Sorting a list by a column drops numeric or date ordering too easily. One or two non-numeric cells in an otherwise numeric column can make the whole column sort as text, because the same bad cell is counted again on every comparison. Each value should count once, so only columns with more than two unparseable values fall back to text.

In both sort loops, the numeric test runs whenever `flag` is set and `text2` differs from the sentinel `text`. It calls `double.Parse(text2)` on every comparison. The date test does the same with `DateTime.Parse`. A failure bumps `num2`, and once `num2` passes 2 the flag is cleared for the rest of the sort. Because a row's value is compared against many others, one stray text cell can hit that limit on its own. That contradicts the comment, which speaks of "more than two values". I want each row's own value parsed exactly once, at its first comparison, so I gate the parse on the inner index being 0 (`j` in the first loop, `k` in the second). The row's own value is `text2` when ascending and `text3` when descending, so I parse by direction. That also gets rid of the sentinel check in the numeric condition.

Without the sentinel check, the decimal-separator replacement now runs on every comparison. I need to confirm that is harmless when `text2` equals the sentinel. I also need to confirm the sentinel is never the value parsed at index 0. The second loop probably needs the same date gating, so I'll check it. The sibling sort routines get the identical treatment. Tests should cover both directions. A column with one or two non-numeric cells must still sort numerically. Three bad cells must fall back to text. Dates must follow the same rule.